When a line is defended in the hacking minigame, its attack sometimes keeps running in the background. Later the line breaks anyway, and the panel's broken-line count stops matching the lines that are actually disabled. A defended attack should end for good, so the count stays consistent.

Today LineController starts the Atack coroutine without keeping a handle to it. StopAttack only starts the StopAttackEffect coroutine. So when the player defends, the squares turn back to #14672D, but the original attack coroutine probably keeps going. It can later disable the line's button or bump the panel's counters a second time. I suspect this desyncs brokenLines on PanelXController from the number of non-interactable buttons. I'll store the coroutine from StartCoroutine in a field and call StopCoroutine on it in StopAttack, guarding against null. That is simpler than adding a cancellation flag that Atack would have to poll. Other code touched by this still needs a look, for example whether the panel counts broken lines in more than one place.

In the defend test I'll seed UnityEngine.Random with a fixed value so the attacked line is deterministic. After the existing check that some line ends up disabled in #B21F1F, the test should run the engine for another 30 seconds. Then it asserts that the count of non-interactable line buttons equals PanelXController.brokenLines. That pins down that no stray attack coroutine breaks a line, or counts one, after it was defended.